The settings form hides several tree entries at load time: the Tests entry outside the IDE, the categories entry under database access, and some sync entries depending on the edition and modules. Each entry is found with a nested search but removed through the top-level Nodes collection of its tree. That reads as if only top-level entries can go, and it leans on that collection also detaching nested nodes, which is easy to misread or break. I want each found entry removed plainly from its own parent, with the comment saying so, and the form should look exactly as it does now.

Right now every hiding step follows one pattern. It calls Nodes.Find with searchAllChildren set to True on a tree (TVWartung, TVDatenbankzugriff, or TVSync through the TV variable). If something is found, it passes the first match to that tree's root Nodes.Remove. The found node may well be nested, for example the upload entries under TVSync. So the code works only because the root collection's Remove detaches the node from whatever parent actually holds it. The comment openly relies on that. It is a quiet assumption about the collection, and a later reader could "fix" it into something that really only searches the root level.

The direct approach is to call Remove on the found node itself. A TreeNode knows its parent, so this works the same for top-level and nested entries and doesn't depend on which collection the call goes through. I'm not switching the search to root-only, because then nested entries would stay visible. I'm also not walking parents by hand, since the node already does that. The Length > 0 guards stay, so a name that doesn't match the designer still just leaves the entry visible, as the comment says. Removing a node also removes its children, which the comment already says is intended. I'll rewrite the comment to say each found node is removed from its own parent, and leave the conditions around each removal exactly as they are.

A test should load the form with various edition and module combinations. It should then check that each named node is missing wherever it sat in its tree, that nested targets are gone along with their children, and that their siblings are still there. It should also check that a name that isn't present causes no error and leaves the tree unchanged. Other forms that use the same removal pattern probably deserve a look too.